The parameter of GameStats.setTotalDiamonds is named totalDiamonds, but the method adds that value to the stored total rather than replacing it. Callers and readers take it for the new total. The parameter should be named for the amount being added, and behaviour should stay the same.

Right now setTotalDiamonds takes a long called totalDiamonds, reads the stored value through getTotalDiamonds into currentDiamonds, and writes the sum to PREF_TOTAL_DIAMONDS with PlayerPrefs.SetFloat. The doc comment already says it adds rather than replaces. The parameter name says the opposite, so the signature reads like a setter for the total. I am renaming the parameter to diamonds. The local that holds the stored value then takes the name totalDiamonds, since that is what it holds. The sum is still diamonds plus the stored total, so the result is unchanged.

Renaming the method itself might read better, but it would break every caller, and the doc comment already covers the meaning. C# callers that pass the argument by name, totalDiamonds: x, would stop compiling, so that still needs a search. The precision loss from storing as a float stays as the comment describes. A test should store a value, call the method, and check that the stored total grew by the amount added.